The directory-user tests still reach around the example host: several of them build their own directory connection with a hard-coded admin bind and call the user wrapper directly in the test process. That ties the test project to the directory-services library and the shared AD assembly, and it checks the wrapper rather than what the example page actually shows. I want every directory-user check to go through the host's example page alone, covering password changes, the account flags and additional e-mail addresses, and the behaviour for a user who does not exist.

Right now the test class has two ways into the directory. Most assertions go through `Show`, which posts form fields to the host's example page, and `Value`, which pulls a cell out of a `<tr><td>name</td><td>value</td></tr>` row. Alongside that, `Open` builds a `PrincipalContext` of type `ApplicationDirectory` against `127.0.0.1` on `host.LdapPort`, binding as `cn=admin,dc=example,dc=org`, and wraps it in a `UserWrapper`. Three places use it: the last password change in the unlock-and-change test, the whole flags-and-addresses test, and the whole unknown-user test.

Because of that in-process path, the test project needs `System.DirectoryServices.AccountManagement` and `Jaldevex.ParentSelectorCommon.AD`. It also means those tests check the wrapper's properties directly and never see what the page renders. I want the class to depend only on the fixture and HTTP, so I am dropping `Open` and both usings and expressing each check in terms of the page.

The password test is easy to convert. The page already handles `ChangePassword`, and an empty `<p class="ms-formvalidation"></p>` already means success in that test. So the final step, changing `second-new` to `fourth`, becomes one more `Show` call with the same success assertion. That is stronger than before, since the in-process call asserted nothing and only relied on not throwing.

For flags and addresses, I read the rows "Disabled", "Password expired", "Password never expires" and "Additional e-mails" from the pages for anna and carol and compare them as text. Booleans come out as "False"/"True", and I expect the two addresses to come back joined as "anna@example.org; anna.example@example.org". Carol's empty list should give an empty cell, which `Value` returns as "" because the capture group is `[^<]*`. I still need to check that the example page really renders each of these rows with these labels and that separator. If it does not, the page is the other thing that has to change, along with removing the now-unused project references.

For the unknown user, the old test asserted many properties on a non-existent `UserWrapper`: `Exist`, `Disabled`, `PasswordNeverExpires`, `BadLogonCount`, `Email`, `LastPasswordSet` and `AdditionalEmails`. It also called `SetPassword` and `ChangePassword` expecting no exception. From the page, the observable facts are narrower. For each of the Unlock, Set password and Change password actions, the page should say "nobody does not exist." in the `UserProperties` paragraph and show an empty validation message. I loop over the three actions and post old and new password fields every time, so each handler gets the inputs it might read. The default-value checks on individual properties go away. That is the cost of testing through the page, and I accept it, because the page hides those properties for a missing user anyway.

The tests should pin down three things. The chained password changes must each succeed or fail visibly. The directory flags and the additional-address list must render exactly. And every action on a missing user must report non-existence without surfacing an error. Carol's password state carries across the calls within one test, so the order of those `Show` calls matters and must stay sequential.